A boost added with zero turns is currently thrown away, so `GetBoostValue` reports 0 for it straight after `AddBoost`. A zero-turn boost should be kept and still apply after a launch, while ordinary turn-limited boosts keep expiring as they do now. The boost tests should check this, and should still confirm that "boost over", "finished" and "Stop" happen in that order.

Right now `AddBoost` returns early when `turns == 0`, so the test expects `SpeedBoost` to read 0. I want a zero-turn boost stored and treated as lasting, so the test should expect 1 right after adding it and still 1 after the flick. Meanwhile the `DamageBoost` entries should still go from -1 to 0.5 across the flick. Removing the guard is the simplest way to do that. I still need to check the turn-countdown code, so a 0-turn entry doesn't count down past zero and get removed, or fire its `OnOver` callback by mistake.

I'm also changing how state transitions happen. `State.EnterState` sets `holder.state` as a side effect, and the player's `FixedUpdate` ignores the returned state. I'd rather the holder assign what `state.FixedUpdate` returns, so each switch happens in one place. Because of that, the ordering test should stop relying on `scene.Flick`. It should call `OnBeginDrag` and `LaunchPlayer` itself, then step the scene until `SqrSpeed` is 0 and track 0's current animation is looping. That way the assertions run only after the stop sequence has fully settled.